The TIN-flag check in row validation keeps its four column names in an array called `ts`, which says nothing about what it holds. Other files have similar cryptic locals. The code should read clearly without changing what it does, so future maintainers can follow the validation logic.

Right now the row validator builds a string array `ts` holding "SSN or ITIN", "FEIN", "CA Corp NO" and "SOS File No". It loops over it, counting columns whose trimmed value is "1", and adds "exactly one TIN type flag should be 1." when the count is not 1. The logic is fine. The problem is only the name, which forces a reader to look back at the array to learn what it is. I'm renaming it to `tinFlags`, which matches the comment above it. I'm doing this along with similar renames elsewhere, such as `zm`, `x`, `scale` and `vertSc`.

This is a pure rename. The loop, the trim, the comparison to "1" and the message all stay identical, so behaviour doesn't change. I need to update both uses, the declaration and the foreach, and check that `tinFlags` doesn't shadow anything in scope. A validation test covering zero, one and two set flags should still pass unchanged.